The ingredient customer overlay migrator for BX3 still refers to the old Jaldatia namespaces, token class, migration-type enum and import method. The rest of the data-migration project is moving to the Bestmix names, so this file no longer builds against the shared base class and domain types. It should compile under the Bestmix namespace and use the renamed members. Its behaviour must not change: the customer filter is still set only for a BX3 migration, the overlays are queried by customer and folder codes, and they are imported with the same progress labels.

Right now the migrator sits in Jaldatia.DataMigration.BX3DataMigrators. It imports Jaldatia.Core.Tokens and several Jaldatia.Domain namespaces. In DoDataMigration it compares ImportSettings.MigrationType.Name against JaldatiaMigrationType.MigrationFromBX3, and only on a match does it fill _overlayFilter from the selected customer codes. It then calls ExportFromSQL with a preparingAction lambda that binds @Codes and @FolderCodes, and finally hands the overlays to ImportInJaldatia with the two JaldatiaToken overlay field tokens. None of this logic is wrong. The problem is that the types and base members it names are being renamed elsewhere in the project at the same time, so the file breaks unless it follows.

I'm making a straight rename rather than adding aliases or compatibility shims for the old names, because the sibling migrators are being converted the same way. Keeping one file on aliases would leave two vocabularies side by side. Concretely I switch the namespace declaration and every Jaldatia using to Bestmix. ImportInJaldatia becomes ImportInBestmix, JaldatiaToken becomes BestmixToken, and JaldatiaMigrationType becomes BestmixMigrationType. The comment that says the filter must be set before the import method runs gets the new method name too.

ExportFromSQL's optional parameter is probably now called configureParams. The ingredient migrator calls it that way, so this call site changes from preparingAction to match; I should confirm the base signature. I also add Bestmix.DataMigration.Helpers, since the sibling files pull it in, most likely for extension methods the base or chunk code relies on. Jaldatia.Core.Tokens maps onto Bestmix.Domain.TranslateTokens, which is already imported. That leaves a redundant using, which only draws a compiler warning but is worth tidying.

The edge case to keep intact is the migration-type check. For any type other than MigrationFromBX3, _overlayFilter stays unset and is still passed to the query as @Codes. Because AddMissingDataToChunk reuses that field, its assignment has to happen before the import. A test should pin down three things. A BX3 migration sets the filter from options.Ids. A non-BX3 migration leaves it unset. The import is called with the customer overlay singular and plural tokens. Beyond that, the solution compiling cleanly is the main check.